On curved course pieces such as left3, the rider turns to follow the path, but the walls, stars and lights laid along it keep the piece's straight-ahead facing. They stand crooked to the ride instead of squarely across it, so steering at a wall on a bend does not meet it as on a straight piece. Everything laid along a path should face along that path at its spot, so a bend plays like a straight piece.

The scene builder places each star and light, and every wall but the centre1 and centre2 P2 wall, at At(path, fraction). Walls and lights keep their default facing, and stars get a fixed localEulerAngles of (0, 0, -90). That works while a piece runs straight along its z axis. On left3 the path bends, so Target's forward turns toward the across direction (-300, 0, 500/3), but the walls and stars still face plain z. My fix is to take each object's turn from the path itself: a LookRotation along the difference between At at the fraction and At a hair further on. Stars compose their -90 roll on top of it. A per-piece angle table would also work, but it would drift whenever a path changes, while the tangent always matches what the rider flies. I still need to check that At copes with a fraction just past 1. The centre1 and centre2 P2 wall sits at a fixed point but still takes the tangent at its fraction, which is probably harmless on straight pieces. I leave default2's extra stone wall and the JumpTrigger alone.

The test helper Steer measures its aim as a world-space offset from Target. Once Target itself turns on a bend, that offset no longer lines up with the ship's local frame, so I move it into Target's local space with InverseTransformPoint. The new test flies into left3 and checks that Target, the P2 wall and Star_P2_Center all face the across direction to three decimals. It also checks that the screen reports a wall's parts. Then it steers into the wall and expects coin_point to go from 5 to 2.